The stamina bar code is cluttered with noise that makes it harder to read and review: a multiply-by-one in the bar's screen rectangle, redundant parentheses and a cast in the bar-length formula, and a stray double semicolon. The code should read cleanly while the stamina bar looks and behaves exactly as before.

The `Stamina` script sizes its bar rectangle with `(Screen.height * 1) / 10`. That is the same integer result as `Screen.height / 10`, so the `* 1` only adds noise. The bar length is computed twice, in `Update` and in `AdjustCurrentStamina`, as `(85) * (curStamina / (float)maxStamina)`. The parentheses around 85 do nothing. The cast is also redundant: `curStamina` must be a float because it is incremented by `Time.deltaTime` products, so the division is already done in floating point. `AdjustCurrentStamina` also ends a statement with `;;`.

I'm only simplifying the expressions in place. I'm not pulling the bar-length formula into a helper, because the aim here is readability without touching behaviour. The one thing to check carefully is the cast. If `curStamina` ever became an int, dropping the cast could turn this into integer division, so I'm relying on it being a float. The same formula in `PlayerScript` gets the same tidy-up so the copies stay identical. A check should confirm that 50 of 100 still gives a bar length of 42.5, and that the rectangle lands in the same place at any screen size.